In CanReset, the local names are swapped in meaning. The model built fresh from PrintPreviewOptions is called `model`, and its properties are called `actualProperties`, even though they hold the initial state. This misleads anyone reading the reset check, so the names should say which side is initial and which is actual. Behaviour must not change.

CanReset builds a fresh descriptor from PrintPreviewOptions through Create, which represents the initial state, and treats `this` as the actual model. It then compares each property's current value with the value of the same-named property on the fresh one, and returns true on the first difference. The problem is only in naming. The fresh object is a bare `model`, and its property collection is `actualProperties`, while the current object's collection is plain `properties`. Someone reading this would think the comparison runs backwards.

I rename the fresh object to `initialModel` and its collection to `initialProperties`, and keep `actualModel` and `properties` as they are. I am not restructuring the loop or the Equals comparison, so the logic stays identical. This fits the wider cleanup of misleading local names in nearby files. Nothing outside this method changes. No test should change meaning, but an existing test of CanReset, if there is one, should still pass: false right after initialization, true once any option differs.